The purchase application services in the Pur namespace do not compile. The generic purchase base service and its derived services (PO, PI, RO, RT) are each spread over several source files, and the compiler treats every file as a separate duplicate definition. Each service should build as one class again while staying split across its files.

Each of several files declares PurchaseBusinessAppService with the same seven type parameters, base class and constraints. The declaration in this file has no partial modifier. In C#, a type split across files must carry partial on every declaration. Without it, the compiler reports a duplicate type instead of merging the parts. I am keeping the split and marking this declaration abstract partial, with the same type parameters, base class and constraints. All parts must agree on those. Merging the files into one would also work, but it would throw away the organization by concern that the files already have.

Once the parts merge, any member defined in two parts becomes a duplicate definition. So I need to check every part for overrides written twice. In the RT service, there are two copies of DealApproveReturnMasterDTO, GetMasterDTO and GenerateItemBarcodeExportFileName. In the PI service, CheckSheetDetailChange appears twice. I have to keep the correct copy, not the stub. For example, the GetMasterDTO I drop returns an empty RTMasterDTO. The main check is that the project builds and that the approve and export behaviour of the derived services still uses the surviving implementations.